The reference widget model classes, including ReferenceCustomWidget and its Kind, can't be extended from another source file. Every member has to live in one large file. These files also carry a long tail of using directives that nothing in them uses any more. The goal is to let the reference widget classes and their kinds be split across several files without changing what they do, and to drop the dead imports so the files are easier to read and maintain.

Right now ReferenceCustomWidget and its nested Kind, which hides the inherited name with new and implements ICustomObjectKind, are declared as ordinary classes. The same holds for AbstractReferenceTopLevelWidget, the email web block instance Kind and the NRWebWidgets custom-widget Kind. A non-partial declaration can't be continued in another file. So any members I want to move out, or have generated separately, would have to stay in the same file. The smallest change that allows this is to mark each of these classes partial. I keep the modifiers that are already there, such as new, sealed and abstract, and leave the base types and interfaces exactly as they are. A partial class with a single part compiles to the same type, so behaviour doesn't change. I prefer this over moving members into helper classes or extension methods, because those would change how callers reach the members.

The nested Kind and its outer class both need partial, since a nested type can only be split if it is declared partial too. Any other file that later adds a part can't declare a different accessibility, and modifiers like sealed and abstract can't conflict across parts. Alongside this I remove the using directives that nothing references, such as ServiceStudio.Compilers.TypeSystem, BridaNia.Assertions and the PluginAPI Internal Events namespaces. The build should confirm that no removed namespace was still needed. No new test is really warranted. The existing serialization and kind-registration tests should still pass, which shows the types are unchanged.